In the journal view's open routine, the counter that cycles hover sounds across the active chapter entries and the exit button is called `colorSlot`. It indexes sounds, not colors, so the name misleads readers. It should get a name that matches its purpose, with no change in behavior.

When the journal opens, the code walks `chapterList`. Each active entry gets a hover sound from `GameManager.Instance.UI.hoverSounds`, taken at the current counter. The counter then goes up by one and goes back to zero once it reaches the array length. After the loop, the exit button takes the sound at the counter's current value, so it continues the same cycle. The counter is named `colorSlot`, probably left over from an earlier color-cycling pattern. That is misleading, because it only ever picks a sound. I will rename it `hoverID` at every use and change nothing else.

The logic, bounds and order stay exactly as they are, so a test only needs to confirm the same assignment as now. Consecutive active chapters should get consecutive sounds, the index should wrap at `hoverSounds.Length`, and the exit button should get the next sound after the last active chapter. I am renaming other misleading locals in other files in the same clean-up pass.